The authorization controls are full of redundant casts, such as wrapping an AuthorizationObject in a DataObjectBase cast just to read IsStatic. The casts clutter the code and hide intent. They should be cleaned out without changing how static or system users are filtered from the lists.

In this file, both the loop that builds the available list and the loop over the "assigned" entries in m_htData check whether an item is a static authorization object. They do it by casting obj to AuthorizationObject and then casting again to DataObjectBase before reading IsStatic. The outer cast only makes sense if IsStatic is not reachable through AuthorizationObject directly. Other places in the controls already call Checkin, UndoCheckout and Refresh on the concrete types once the base casts go, so IsStatic is probably inherited and visible through AuthorizationObject too. That needs confirming against the type's declaration before I drop the cast. The casts are not hiding a member, and removing them should not change which overload or property is picked.

The condition keeps its shape. The `obj is AuthorizationObject` guard stays, so non-authorization objects skip the IsStatic read exactly as before. bStatic still becomes false only when the item is static and ShowSystemUsers is false. The same cleanup applies across the sibling controls. A test should confirm that static users are hidden from both lists with ShowSystemUsers false and shown with it true, and that non-authorization entries are unaffected.